The serialization hook that fixes up a node's top and bottom material indices names its parameters newIndex and oldIndex. What the values really mean is the removed material's index and the material count. The names should say that, so the code is not misread.

Right now AdjustMaterialIndices(newIndex, oldIndex) calls the base version. It then runs topMatIndex and bottomMatIndex through CsgNodeSolid.AdjustMaterialIndex with the same two values in the same order. The arguments carry a removed material's index and the material count. The names suggest a remap from one index to another, and that invites wrong calls and wrong edits. I am fixing only the names to removedIndex and materialCount. The order stays the same at every call. Reordering the parameters or changing the helper's contract would risk breaking callers for no gain.

The same override exists in other node classes. One of them only touches bottomMatIndex. I am renaming all of them together so they stay consistent with the base declaration, which probably needs the same rename. I still need to check whether any caller passes these as named arguments, because those calls would stop compiling. Behavior should not change. A test should confirm that removing a material still shifts the top and bottom indices exactly as before.